The test project now also has to build against the Android app's code. The cloud provider tests name their Google provider types through a short alias, `Google`, and that name probably collides with something the new references bring in. The tests should compile cleanly and read the same as before.

At the top of the cloud provider tests there is a using alias called `Google` that points at `XCalendarApp.GoogleProvider.ProviderTypes`. It is used to spell out the storage manager type in the sync-token test as `IStorageManager<CachedGoogleCalendar, Google.Calendar, CachedGoogleAppointment, Google.Event, CachedGoogleContact, Google.Person>`. The tests now also pull in the Android app (Android.Content, XCalendarApp.Native.Droid). Those Android assemblies probably define a top-level `Google` namespace. An alias with the same name as a namespace in the global scope either clashes with it or reads ambiguously, so I still need to check the exact compiler complaint.

Renaming the alias to `GoogleTypes` is the smallest fix. I could fully qualify the three types or move the alias inside the namespace, but a distinct name keeps the one long generic line readable and can't collide again. The only use of the alias that needs updating is that generic argument list. Nothing changes at runtime. The real check is that the whole test project builds with the Droid tests in it, and that the existing 410 Gone sync-token test still resolves the same storage manager from `_services`.